When the LanVpn accounting gateway is applied and reading the current accounting connector state fails, the failure escapes the handler instead of being reported like other setup errors. The failure should be reported the same way, and the view should stay usable.

Right now the handler awaits `_accountingConnectorLifecycle.GetState()` through `Task.Run` before the try block. The `isUpdate` decision comes from that call: the connector must be enabled and its mode must be an ordinal match on "LanVpn". Any exception from `GetState` is thrown outside the try. It skips whatever handling the catch gives to plan-building failures. In what is probably an async event handler, that can take down the UI thread.

I will declare `isUpdate` before the try and move the state read and the comparison inside it, next to the reads of the endpoint, thumbprint and remote-address text. The comparison logic itself stays the same. Later code still reads `isUpdate` after the try, so the compiler needs it definitely assigned. That holds if the catch path returns, which I still need to confirm. A test should make `GetState` throw and check that the error goes through the existing catch handling rather than escaping.